When a group box from the config holds controls that the font scales wider than the width the config gives, the group box stays at that configured width. Its right-hand controls get clipped or hidden. The group box should widen to fit its contents so every control stays visible and usable.

Today RENVELINGroupBox takes its Width and Height straight from _control and captions groupBox1 with String1. MainApp then puts the controls up to [End GroupBox] into groupBox1, and nothing looks at their size. If the font scaling makes a row wider than the configured width, the group box clips that row's right end. I could recompute the width once after MainApp finishes filling the box, but that means MainApp has to remember to call back. Hooking groupBox1.ControlAdded keeps the fix inside the group box. On each added control I set this.Width to the larger of the current width and the child's Right plus its Left. Adding the Left offset again gives a matching margin on the right. Using Math.Max means the box only grows and never shrinks below what the config gives.

The handler has to be wired in InitializeComponent next to groupBox1's other settings. The dependantVar control is also being tightened so its row needs less width. The check only runs when a control is added, so a child that grows after insertion probably won't widen the box. That probably needs a look later. A test should build a group holding a text edit and assert that group.Width is at least te.Right. It should keep the existing refresh-mode checks, and the test name should say it covers both.